When a candidate submits the background check consent, the e-signature they entered (their name) should go to the server with the SSN. Right now the authorization is submitted without the name they signed with. The request body should include that signature so the consent is properly recorded.

The view model fills complianceProcessModel before calling ProfileService.Instance().SendComplianceDetails. It sets the model's Signature from the Signature property. The authorization step collects the candidate's typed name as ESignature, so the signature the candidate actually entered probably never reaches the model. The fix is to assign complianceProcessModel.Signature from ESignature. I'll keep the model's field name as it is, so serialization and the endpoint contract stay the same. What the old Signature property still does elsewhere in the view model needs a look. It may be dead or meant for a different flow.

The J35 test BackgroundCheckConsentIsSignedAndSubmitted already signs with "Ann Lee" and checks the POST to /profile/Candidates/42/backgroundcheck. It currently matches TagDefinitionId, MiddleName null and the SSN. I'll extend that expected fragment to end with "Signature":"Ann Lee", right after Ssn. That pins down both that the field is sent and that it carries the typed name. I'll also update the test comment to say the signature is submitted.